Reading and writing CSV with this utility mangles any value that contains the separator or a double quote. On read, a comma inside a quoted field still splits it, so "a,b" becomes two columns, and doubled quotes are never collapsed. On write, values are emitted raw, so such values cannot be read back as one field. Headers have the same splitting problem. Nullable properties such as int? also need to be filled from text. A written file should read back with the same values, following the usual CSV quoting rules.

Right now both the header read and the per-row read take each line and call Split with SeparateChar. Every separator splits the line, including one inside a quoted field. Quotes are trimmed from each piece only afterwards, which is why one quoted "a,b" ends up as the columns `a` and `b`. The writer matches this. It appends each property's ToString with no quoting, so any value containing the separator or the Tag character is broken on the way back in. The two halves agree only for plain values.

The cause is on the read side: a plain Split cannot track quote state. I'll write a small splitter, SplitCsvLine, and use it for both the header line and the data lines. It walks the line character by character and keeps an inQuotes flag. A separator splits the field only when it is outside quotes. A quote opens a quoted field only if what has been collected for that field so far is blank. A quote in the middle of an unquoted value stays a literal character. Inside quotes, a pair of quotes is kept as the pair and does not close the field. I chose to keep the quote characters in each piece rather than strip them in the splitter. That way the existing per-value code, which trims whitespace and then removes a leading and trailing Tag, keeps working as it does. I only add one step there: if the value started with a Tag, a doubled Tag is collapsed to one. I don't want to collapse pairs in unquoted values, since there they are just text.

Several edge cases need care. The splitter always adds the last field after the loop, so an empty line still gives one element. The comment saying a blank line adds an instance with defaults stays true, but it should no longer name String.Split. A quote that is never closed just makes the rest of the line one field, with no exception. The header read still depends on ReadLine not returning null. Before, Split on null would have thrown, and line.Length on null throws the same way, so the file must still have at least one line. Records that span several physical lines are still split by the line-based read. The splitter compares against `separateChar` while the old code used `SeparateChar`. I need to check that the field and the property hold the same value.

On the write side, I'll turn null into an empty string, which keeps the current "nothing between separators" behavior. Then I wrap the text in Tag and double any inner Tag, but only when it contains separatedCharctor (if that is not empty) or a Tag. Quoting every value would also round-trip, but it would change the output for all existing plain data for no gain.

Separately, ChangeType does not know about Nullable types. An int? property probably falls through to a conversion that fails or does the wrong thing. Unwrapping with Nullable.GetUnderlyingType at the top means the rest of the method sees plain int. Empty fields are already skipped before conversion, so a nullable property whose field is empty probably stays null.

Tests should cover these points:
- Round-trip a value containing the separator and one containing quotes, and check each comes back as a single, identical field.
- Read a header with a quoted separator.
- Check that a quoted field made only of quotes still counts as empty.
- Check that a blank line still yields a default instance.
- Fill an int? property from "5" and check the value.
- Check that a quote in the middle of an unquoted value survives unchanged.